Two diagnostic messages in the serializable message factory are still built with positional string.Format placeholders. Related classes are being moved to newer C# idioms as well. These messages should move too, so the format and its arguments read together and cannot drift apart, with unchanged output.

Today the factory builds two diagnostic strings with string.Format and numbered placeholders. One is the "Msg Construct fail: ID {0}" message, printed when m_mapRegistry.TryGetValue misses. The other is the registry dump line, which formats num, arg, arg2 and entry.Value.MsgName() using "###" format specifiers. Nothing is broken here. The point is readability: with positional indices, the argument order has to be matched by hand against the template, which is easy to get wrong when the dump line changes. Other classes are getting the same modernization, with expression-bodied members and constructors.

Interpolated strings keep every format specifier, such as {num:###}, and produce the same text as the current calls. So I only need to make sure every specifier, every separator and the spacing carry over exactly. Nothing else in the file has to change. A test that checks the printed dump line and the failure message would pin down that the output is unchanged.